The map screen has no source for the maps that belong to each stage. The save data records the stars won on each map and which stage is shown, but nothing tells the game how many maps a stage has or which ones are boss maps. The screen therefore cannot lay out a stage's map nodes or decide when the player may move to the next stage. It should read the stage and map layout from game data and answer questions about it alongside the player's progress. Moving forward should depend on the player having earned stars on the last map of the current stage.

Right now MapDatabaseManager only wraps MapPlayerData, which is loaded from map.dat. It can report the stars for a map id through GetStar, and it can save. That covers the player's progress but not the static layout. The new StageUiControler needs the list of maps for the current stage so it can fill its MapItemUI nodes. The map screen needs to know whether the last map of a stage has a star before it lets NextStage go through. Neither can be answered from the save file.

I'll keep the layout in a MapDatabase ScriptableObject made of StageData entries, each holding its MapItem list. I'll load it with Resources.Load from "Data/Map/Map Data", the same way BossDatabaseManager loads its boss data, so the two managers stay consistent. The manager then exposes queries for stage-level callers: the maps of a stage, a map's stage and its index within that stage, whether a map is last in its stage, and the stars on a stage's last map. Stage prefabs are loaded by name from "Prefabs/Map/". Map ids are global across stages, so lookups have to search every stage rather than divide the id by a stage size. Stages are allowed to have different lengths.

There are edge cases. If the asset is missing, _database is null and every query that reads it throws, so I'm adding IsDataReady for callers to check first. An unknown map id gives -1 from FindIndex, and indexing with it throws; I'm leaving that to callers for now. Tests should check that stage 1 refuses to advance until its last map has a star, and that the stage and index lookups agree with the asset's contents.